The editor test classes each carry their own copy of the same scaffolding. That covers pointing the application data folder at a private temp location, building a configuration, engine and binder with the main form's event subscriptions, the timer hook that works a modal dialog once it shows, and the two-step "set text, then call the exit handler" pattern. The copies have already drifted. One redirects the data folder and others don't, and some wire fewer engine events than others. Tests also share one global configuration yet may run in parallel. The suite should share one setup that behaves consistently and reads like user actions.

Right now OptionsTests has a static constructor that sets XDG_CONFIG_HOME to a fresh folder under the temp path, and a private WhenShown<T> that polls Application.OpenForms on a 50 ms WinForms timer and runs the action on the first visible form of type T. MainPropertiesTests has its own WhenShown with the same logic written differently. Its CreateFrame and the one in FieldsTests each build a TConfiguration, call Initialise, construct a TEditEngine, subscribe a few no-op handlers and create a TBinder. The subscriptions differ. MainPropertiesTests adds TextModifiedChangeEvent and FieldsTests does not. When an engine raises an event nobody subscribed to, the outcome depends on which class built it, which probably explains why each class has grown its own list.

The root problem is that Configuration.Self is a single static instance and every test replaces it. The XDG redirect only takes effect if OptionsTests' static constructor happens to run before anything reads the application data folder. The comment I'm writing says that folder is read once. Whichever class touches it first decides the folder, and the other classes get no isolation at all. Parallel test classes replacing Configuration.Self under each other is a further source of flakiness.

I'll pull all of this into an abstract EditorFixture base class that the test classes inherit. Its static constructor sets XDG_CONFIG_HOME once for the whole assembly, and because every editor test derives from it, that happens before any of them runs. It gets NewConfiguration, NewEngine (which subscribes every engine event the main form subscribes in FormCreate), NewBinder, WhenShown, an Enter(control, text, exit) helper and an IndexOf for TComboBoxEx. It also gets a lazily created per-test Folder with WriteFile, which Dispose deletes. I'm choosing a base class over an xUnit class fixture because most of these are static helpers, and the per-test folder lines up with xUnit building a new instance per test. I'll add CollectionBehavior(DisableTestParallelization = true) at assembly level, since the shared configuration makes parallel runs unsound.

In this file, OptionsTests derives from EditorFixture and loses its static constructor, its WhenShown copy and the System.IO and System.Windows.Forms usings. The manual pairs of "Text = ...; SomeEditExit(edit)" become Enter calls. This covers MetaIndentationEdit with IntegerEditExit, NamedDisplayCultureEdit and NamedDisplayEncodingEdit. One call in the rejection test has to stay as it is: the bare IntegerEditExit on MetaIndentationEdit with no text change. It checks that an edit rejected again counts only once, and rewriting it through Enter would hide that. CreateOptionsForm still uses TConfiguration.Load, which is fine because the redirected folder is in place by then.

MainPropertiesTests and FieldsTests need the same treatment. MainPropertiesTests can also drop its try/finally temp .ftm path in favour of Folder, since Dispose now cleans up. FieldsTests' type lookup in the add combo uses IndexOf. That lookup used to pick the last matching caption and IndexOf picks the first, which only matters if two captions are the same. It also returns -1 when nothing matches instead of leaving ItemIndex untouched. That is arguably better, but worth noting.

The behaviour under test doesn't change, so the existing assertions are the guard. Error colours on rejected entries, OkAction disabled until every edit is valid, the save and reload round trip, and dialogs driven through WhenShown should all still pass with the shared helpers. Running the whole suite in a different class order would confirm that the data folder redirect no longer depends on which class goes first.